The DatabaseHandler singleton does nothing at all. Instance returns null, the constructor never opens a connection, and every spotting and result method has an empty body. So callers either crash or silently lose data. For example, Result.Save goes through DatabaseHandler.Instance.SaveResultToDB, and the result is never stored. Spottings and analysis results, along with their item and NBC item rows, need to be persisted, updated and deleted in the app's SQLite database. That way they survive restarts.

Right now _instance is a static readonly field set to null, and conn is never assigned. So DatabaseHandler.Instance is null, and CreateSpottingDB, SaveSpottingToDB, SaveResultToDB, DeleteSpottingFromDB and DeleteResultFromDB are all no-ops. The other part of this partial class holds a Database in _db, and Database already opens the connection to vallera.db3. I'll reuse _db.conn in the constructor and build the instance eagerly. I don't want to open a second connection to the same file. CreateSpottingDB creates the Spotting, Result, ResultItem and ResultItemNBC tables. Saving and deleting a spotting are plain Insert and Delete-by-Id calls.

SaveResultToDB needs care. It has to store the Result first, because only then does its Id exist for every item's resultId. An Id of 0 means the row is not stored yet and gets inserted; any other Id gets updated. Both lists can be null, since AddResultItem and AddNBCSResultItem create them lazily. ResultItemNBC derives from ResultItem, so one loop over both lists works, but each item still has to land in its own table. Deleting a result clears its item rows through _db.DeleteResultItems before removing the Result row. A test should save a result with both kinds of items and reload them through GetResultItems and GetNBCSResultItems. It should then save the same result again and check that no rows are duplicated. Finally, it should delete the result and confirm no item rows are left behind.